The intensive-care and lab-item pickers need tests for two lookups that claims depend on. An intensive-care item should be able to name the hospitel where it was given. The choice should come only from the enabled hospitels listed for that item, and it must survive a save and reload of the admission. A lab item should be findable by its TMLT code or TMLT name, and picking it should fill in its lab code and LOINC code. The lab code, TMLT and LOINC codes must then be saved with the item. Without this coverage, a regression could quietly drop codes that claims require.

This test class drives the claim-item forms through their controls, using the `Pick`, `Raise` and `SaveAndReload` helpers, and puts all its fixture rows under a `T9` prefix. `Cleanup` removes those rows from the drug catalog, drug group, dosage form and caformula tables. It does not yet touch `l_hospitel`. Any hospitel rows a new test inserts would therefore stay in the shared test database and could collide on the next run. So `Cleanup` has to delete `l_hospitel` rows whose code starts with `T9`. I put that next to the other catalog deletes. I still need to check that `Cleanup` already clears the `T9` rows in `l_intensive_care_units` and `l_sev7`, because both new tests insert into those tables too.

For the intensive-care case I seed one ICU item, `T9ICH1`, and two enabled UCS hospitels. One hospitel row is keyed to `T9ICH1` with hcode `T9H01`. The other is keyed to a different item code, `T9ICH2`, with hcode `T9H02`. That second row is the edge case that matters. Typing `T9H02` into `txtCodeHotel` after picking `T9ICH1` must leave `dgvDisplayItemHotel` hidden, because that hospitel belongs to another item. Typing the shared word "hospitel" must then produce exactly one row, `T9H01`. This proves the search is limited by the picked item and does not simply match text across the whole table. I also assert that `txtCodeHotel` becomes enabled once an item is picked, and that picking the row fills `txtNameHotel`.

I check the saved value twice. The first check is right after `cmdAddItem` and `cmdClose`, on `EclaimModule.dtIcu(0).HOSPITEL`, which confirms the form writes the hospitel into the in-memory table. The second check is after `SaveAndReload` with "SaveIcu" on a fresh `frmRegis_IPD`, which confirms the value is persisted and read back. Checking only the in-memory table would miss a missing column in the save or load code, which is the failure most likely to go unnoticed. I set `dtIcu` to Nothing first so a table left over from another test cannot pass the assertion by accident.

The lab test follows the same pattern on `frmCalSev7`. I seed one `l_sev7` row with lab code, TMLT code and name, and LOINC. I then search `txtTMLTCode` three ways. A code that matches nothing must hide `dgvDisplayItemTMLT`. A fragment of the TMLT name must give one row. The exact TMLT code is picked to fill the form. After the pick, `txtCode`, `txtName`, `txtCodeLab` and `txtLOINC` must all hold the seeded values. The TMLT code itself is checked only after reload, on `dtSev7(0).TMLTCODE`, together with `CODE`, `LABCODE` and `LOINC`, so the whole set is pinned in one comparison.

I chose UI-driven tests over testing the lookup queries directly because every other test in this class works through the forms. The form code does the filtering, enables the fields and copies values into the data table, so a query-level test would miss most of what can break. Setting `anc` and `proj` to empty strings, `maininscl` to UCS, `gdate` to `AdmitText` and `ReadonlyMode` to False before `Show` follows the setup the forms expect.

Both tests raise `OnLeave` on `txtTOTPay1` before adding the item. The payment split is probably computed on leave, and without it `cmdAddItem` might refuse the row or save a zero amount.